With snap to grid turned on, dragging a panel's left edge or its caption does not reliably leave the panel on the grid. On Mono the panel can show snapped while the mouse moves and then end up back at the unsnapped place after the drop. An edge drag should keep the opposite edge where it was. After either drag, the panel's final bounds should sit on the grid, and undo and redo should return exactly to those snapped bounds. Without this, layouts drift off the grid and undo restores positions the user never saw.

Today OnMove does the snapping. When InteractivelyMovingResizing is set, the parent layout has SnapToGrid on and SnapGridSpacing is greater than 1, it rounds Left and Top to the grid measured from the layout's DisplayRectangle. If they differ, it sets Location and returns. On Windows the frame moves the window itself, so this holds. Mono's frame is different: it sets the form's bounds and raises OnMove before the window takes them. The Location I set there is overwritten by the rest of the move, and the unsnapped place comes back with the window's next move, after the drop. The undo step then records whatever the bounds turned out to be. Setting Location also ignores left or top edge drags, where the size changes and the right or bottom edge ought to stay put.

I want a single Snap helper that rounds X and Y to the grid. If the width equals DragBoundsStart's, it is a move and the width is kept. Otherwise it is an edge drag, and the width becomes R.Right minus the snapped x; height works the same way. I call it from SetBoundsCore whenever x or y changes, so Mono's frame hands the window bounds that are already snapped. OnMove keeps a fallback for Windows that sets Bounds when Snap changes them. Doing it in OnMove alone is what fails, which is why it has to happen before the bounds are applied. A right or bottom edge drag leaves x and y as they are, so it skips snapping, and it probably should.

The test drives the frame with WM_NCLBUTTONDOWN, a mouse move and a button up. It first drags the left edge by hit 10, then the caption by hit 2. It pumps until XplatUI's GetWindowPos matches b.Bounds, so any late revert shows up. It then checks that the right edge is unchanged, that the caption drag keeps the size, that both results sit on the grid, and that undo and redo step through sized, was, sized and moved.